A soil plot's plant forgets its state whenever the plot is built again. This happens when the plot comes back into view, and after a save and restart. The plant always starts over at the level of the place change, with one day to the next level and fresh water. It loses how far it had dried, its pick count and its other progress. Plants should come back exactly as they were left, so that farming progress survives both moving around the map and saving.

Right now NituWupi.BeShow fills its own plantParam from nothing each time it is called. It copies the tag, wpType and status, and resets nextLevelDay to 1, needWaterCd to 2 and waterDay to needWaterCd. The only thing that persists is the status, carried in the place change that PlantsManager writes through AddChangeObj. Every other field lives on the component and is lost when the plot is hidden or the game restarts. The fix is to make PlantsManager own each plant's PlacePlantParam in plantParams, keyed by tag, whether or not the plot is shown. BeShow then looks up the kept entry and creates one with the old defaults only when none exists. It hands the entry over through a BeShowPlant override, which stores the reference and calls ShowLevel. Because the plot holds the same object the manager keeps, nightly drying and morning growth update the kept record directly, with nothing to copy back on hide.

Several other pieces have to change with this. PlantsManager saves the whole dictionary to a "plantsave" table and loads it in LoadMyPlaceData before plots are shown. When a place change is relived, its entry has to be dropped so the plot starts fresh. Loading should also set isNight from the clock, so a night that was already under way does not dry the soil a second time. A test should check that a plot shown again, and reloaded after a restart, keeps its waterDay and level.